On the near-expiry goods and orders query screen, the query bars are not fully working. Their 添加条件 entries and the grids' right-click 查询 entries either fail to offer the grid's columns or fail to filter the list. A condition a user adds through the dialog should actually refilter the 近效期商品 and 订单 grids, the same way the other query screens do.

Today the screen turns off AutoGenerateColumns on dgv_近效期商品 and then calls refresh_Dgv所有列 on Query_近效期商品 and Query_订单. But neither bar has been told which grid it belongs to, so the column menu is probably built against nothing. Neither bar's MagicQuery查询事件 is subscribed either, so when a condition is confirmed, nothing refills the list. The sales and purchase query screens are getting the same fix: they assign dgv_Using before refreshing the columns.

So I set dgv_Using on each bar to its own grid, and I subscribe the existing handlers Query_近效期商品_MagicQuery查询事件 and Query_订单_MagicQuery查询事件. I probably need to confirm those handlers exist with the NewCondQueryHanlder signature. The order matters. The grid has to be attached before refresh_Dgv所有列, or the menu stays empty. AutoGenerateColumns has to stay false before binding, so the cost columns removed earlier don't come back. A test should open this screen, check that the bar's menu lists the grid's headers, add a condition through Frm_添加条件, and check that the rows shown are filtered.